The copy-link button in the Japanese browser window still has the designer's default name, pictureBox1, and so does its Spanish counterpart. The French window already calls the same button picB_Clipboard. Because the names differ, anything that looks the button up by name needs a separate entry for each language. The clipboard test is one example. The button should have one descriptive name in every language window, so that a single check covers all the browsers. Its look, position, tooltip and click behaviour should stay exactly as they are.

Right now the Japanese browser form declares a PictureBox field named pictureBox1. It creates that control, calls BeginInit/EndInit on it, adds it to Controls, and sets its Name property to the string "pictureBox1". The control is top-anchored at (952, 4) with size 45×20 and shows the com_93620 resource stretched. Its tabIndex is 32 and TabStop is false, and its tooltip reads "ウェブページのリンクをコピー". Its Click goes to pictureBox1_Click, which calls Clipboard.SetText(this.webView2_1.Source.ToString()). The button itself works. The problem is only its name, which says nothing about what it does and differs from the French form.

This naming gap shows up in the test class. The clipboard test has to carry a second parameter with the control name for each browser: "picB_Clipboard" for French and "pictureBox1" for Japanese and Spanish. Every other test that wants this button would need the same per-language mapping. Any later rename would also quietly break those tests. The root cause is that two forms kept the name the designer generated by default.

I could keep the mapping in the tests, or find the button another way, such as by its image or tooltip. The tooltip is translated in each form, so matching on it is brittle. Matching on the image ties the test to a resource rather than to the button's purpose. Renaming the control so all three forms agree is simpler. The French form already uses picB_Clipboard, which fits the picB_ prefix used by picB_refresh, picB_back and the other buttons, so that is the name to adopt.

The rename has to be complete inside the designer code, or the form will not compile or will behave differently. The field declaration, the constructor call, both ISupportInitialize casts, the Controls.Add call and every property assignment must move to the new identifier. The Name string literal also has to change. The test probably locates the control through its Name rather than the field, so leaving "pictureBox1" there would defeat the point. The handler method gets renamed to picB_Clipboard_Click, and the EventHandler subscription must point at that new method. Otherwise the click either stops compiling or stops being wired. The designer comment label should follow too, so the region stays readable. The anchor, image, location, size, SizeMode, TabIndex, TabStop and tooltip text stay as they are. The method body, which copies webView2_1.Source, also stays unchanged.

The Spanish browser form needs the identical rename, with its own tooltip text left untouched. If anything else in the project refers to pictureBox1 on these forms, it will break at compile time. That could be a resource file entry keyed by the old name or code reaching into the form. That still needs a look. A designer .resx that stores per-control values under the old name would at least leave stale entries.

For tests, the clipboard test no longer needs a per-browser control name. It can take only the browser name from a shared Browsers data source and always click "picB_Clipboard". What it should pin down is that every language window exposes the copy button under that one name. It should also check that clicking the button still places the expected address on the clipboard. If a form is missed, the lookup fails for that browser and the test shows which one.